The purchase-ledger tests repeat the same setup in several classes. Each one points the default connection at the dBASE or client database, runs some SQL, and points it back. Each one also builds the company, validates the SQL ledger tables and saves a supplier by hand. The copies have drifted apart. Some check whether each statement succeeded and some ignore the result. Some create the client's data folder themselves and some rely on earlier steps having done it. I want one shared way to prepare these fixtures, so the tests read clearly and a failed setup statement stops the test with the database message.

Today the shared fixture class offers `Empresa()` and a separate `Maestros()`. `Maestros()` saves `ClassParametros.ConexionDefecto`, switches it to `ConexionDbf`, and runs `Graba` to create and fill PROVEED and MAEP_10. It then restores the connection and never checks what `Graba` returned. The exempt-invoice test in the same class does the same thing against `ConexionCliente`. It creates the folder `CarpetaDatos\7`, builds the March ledger from the CCODMMAA template, inserts invoice 102, and also ignores the return values. If one of those statements fails, the test goes on and breaks later for a reason that is hard to trace.

The ranking and ledger test classes each keep their own private `Graba(Conexion, params string[] Sql)`, and that version does assert on every statement. The ranking test and the SQL ledger test also repeat the same block: `Empresa()`, `ValidaBd` on some of the ledger tables, and a `ClassClientes` with RUT 96512340 and DV "7" under a given business name. Only the name differs, "Ferreteria Sur" in one and "Botilleria Sur" in the other. `LibroDbf` repeats the connection swap a third way and calls `Empresa()` and `Maestros()` back to back.

My plan is to move all of this onto a single helper, `DbfTests.GrabaDbf(conexion, params sql)`, which the other classes can call instead of their private copies. I will add two fixture entry points next to `Empresa()`. `EmpresaSql(Proveedor)` creates the company, runs `ValidaBd` on LIBROCOMPRAS, LIBROVENTAS and DETALLECOMPRAS, and saves the supplier under the name passed in. The name stays a parameter because the two callers use different names and the tests assert on them. `EmpresaConMaestros()` replaces `Maestros()` and includes the `Empresa()` call, because no caller builds the masters without the company. I considered keeping `Maestros()` public and only changing its body. That would leave two calls at every site and would not remove the duplication the callers show.

There are some edge cases. `EmpresaSql` validates all three tables even though each caller needed only two. `ValidaBd` probably just makes sure a table exists, so the extra tables should do no harm, but I should confirm it does not reset data a test depends on. Several places will no longer call `Directory.CreateDirectory(CarpetaDatos + "\\7")`, so the shared helper has to make sure the client folder exists before it writes through `ConexionCliente`. Otherwise the first dBASE table in a fresh run has nowhere to go. The helper should also restore `ConexionDefecto` even when an assertion throws, so one failing test cannot leave the next one on the wrong database. The old copies did not do that.

Other code has to follow. Every caller of `Maestros()` needs to move to `EmpresaConMaestros()`, and `LibroDbf` is the obvious one. I still need to search for any others. The private `Graba` copies in the ranking and ledger test classes go away and their calls switch to `DbfTests.GrabaDbf`. Because the exempt-invoice setup will now assert on each statement, a template that quietly failed before may now fail loudly. That is intended, but it may turn up a real problem.

For testing, the existing tests should keep their assertions unchanged. The ledger from `LibroDbf` should still give the same rows and names. The ranking test should still see "Ferreteria Sur" and the SQL ledger test "Botilleria Sur". It would also be worth pinning down that a bad SQL statement passed to the shared helper fails with `ClassParametros.Mensaje` and leaves the default connection as it was.